The battle controller still looks up config tables and system-unlock flags by their old enum names. Config tables now have one shared type enum, and the system-ID and PK-attribute enums use new member names. Files that use the old names no longer line up with them, so the battle code has to move to the current names with no change in behaviour. Chat, auto-fight, the skill slots, the HP bottle, the magic skill, the dodge button, the spirit-pet call and drop previews must still show or hide exactly as they do now.

This controller has two kinds of lookup. Config lookups go through ConfigDataManagerCenter.getInstance().getData with an int cast of a BaseConfigData.DataEnumType member. The controller uses this for replace-skill icons on slots 0 to 3, the big-skill icon offset constant, drop-bag previews, copy-fight rules for auto-fight, spirit pet, magic skill and dodge, and the shou-skill list. Feature gating goes through isSysOpen and isSysCanShow on the player controller, using kSysID members such as SYS_ID_CHAT, SYS_ID_AUTO_FIGHT, SYS_ID_BATTLE_SKILL2 and SYS_ID_BATTLE_SKILL3. The related files are moving the same kinds of calls off BaseConfigData constants, GameDataConfigEnums.ConfigType and ConfigType onto ConfigDataType, and off kPKAttr names like kHpMax onto enmPKAttr_HP. This file has to follow, or it keeps pointing at names that are probably going away.

For config types I am switching every call to ConfigDataType, keeping the existing int cast. REPLACE_SKILL, CONST, DROP_BAG, COPY_FIGHT and SHOU_SKILL replace their DATA_ENUM_TYPE_* counterparts. The other files already use ConfigDataType.COPY_FIGHT and ConfigDataType.TITLE, so one enum across callers is the point. Adding obsolete aliases to the old enum would also compile, but it keeps several parallel lists alive, and that duplication is what we want to remove.

The kSysID mapping needs more care, because some old names do not describe the feature the way the new ones do. SYS_ID_CHAT becomes enmSystemID_ChatOpen, and SYS_ID_AUTO_FIGHT becomes enmSystemID_AutoFight. The BATTLE_SKILL2 and BATTLE_SKILL3 checks become enmSystemID_SkillSlot2 and enmSystemID_SkillSlot3. Less obviously, SYS_ID_SINGLE_COPY_DROP gates hpBottle.show() on main copies, so it maps to enmSystemID_HPBottle. SYS_ID_MAGIC_SKILL maps to enmSystemID_MgSkill. SYS_ID_MODEL_PROOF_SWORD, which hides ToolDodge, maps to enmSystemID_OpDodge. I choose by what each check gates, not by the old spelling. I still need to confirm each new member has the same numeric value as the old one, because the server's open-system list is keyed by number. A wrong mapping would compile and then quietly hide or show the wrong button.

Some edge cases depend on existing branches staying exactly as they are. Slot 2 is hidden only when sceneID is 11011 and the second skill slot is not open. Slot 3 is hidden for scenes 11011, 11021, 11031, 11041, 11051, 20111011, 20111021 and 20111031 when the third slot is not open. The big-skill icon is still skipped when ToolBigSkill is null. Shou-skill ids with no config are still skipped. The copy-fight null checks before getCanLingShou, getCanMagicSkill and getCanDodge still decide early returns. Some isSysOpen calls pass the kSysID member without an int cast and others cast it, and I leave that form untouched.

Other callers across the project still need a search for leftover DATA_ENUM_TYPE_*, GameDataConfigEnums.ConfigType, ConfigType.TYPE_* and SYS_ID_* names. Whether the old enums can then be deleted needs a look; that step would also make the compiler catch anything missed.

A test should pin down that every ConfigDataType value used here resolves to the same table as before: REPLACE_SKILL, CONST, DROP_BAG, COPY_FIGHT and SHOU_SKILL. It should also check that each new kSysID member equals the integer of the member it replaces. At the behaviour level, a battle in scene 11011 with the second and third slots locked should hide ToolSkill2 and ToolSkill3. A main copy with the HP-bottle system open should show hpBottle. Closing the magic-skill or dodge system should hide its button. The cached auto-fight state should follow the auto-fight system flag.